When a search or bookmark has hits and I press Next after the last hit (or Prev before the first), I get the wrong result: the limit reported is the opposite end's, or the wrap-around with looping on goes to the wrong hit. Past the last hit, Next should report the next-side limit, and Prev before the first hit should report the prev-side limit. With looping on, each should wrap to the hit at the other end.

In `_SearchMatchListIndex` of `DomainLoggingDataSearcher`, the index starts as a sentinel outside the match list. It is then replaced by the first hit Id past the start Id in the search direction, and an offset is applied afterwards. Today the sentinel is -1 for NEXT and `matchlist.Count` for PREV. That puts it on the opposite side from the search direction. So when no hit lies beyond the start Id, the out-of-range value sits on the wrong side. It produces the other end's limit result, or a wrap to the wrong hit when looping. The fix is to swap the two values: `matchlist.Count` for NEXT and -1 for PREV. The nearby comment has to change to match. I'd rather fix the sentinel than add special cases after the offset, because the rest of the method already reads the out-of-range side correctly.

The test should call the method directly through reflection, since it is non-public. It should use hit Ids 3, 7 and 9 and read the out index from the last argument. It needs to pin four cases. NEXT from 10 without looping gives NEXTLIMIT at index 2. PREV from 1 gives PREVLIMIT at index 0. With looping, NEXT from 10 gives MATCHED at index 0 and PREV from 1 gives MATCHED at index 2.